Tapping a tab in the home screen's bottom bar does nothing. The tab-changed handler is empty, so the selected tab never changes, the other tabs are never told they were left, and no navigation analytics are recorded. Tapping a bottom-bar tab should make that tab current, let the page react to it (show or hide the home dashboard, keep the bar's highlight in step), and record the footer navigation.

Today `TabChangedHandler` has an empty body. The `CurrentTab` property has only a setter. That setter returns early when the value is unchanged; otherwise it stores the value and tells each `TabViewModel` whether it is selected. Nothing else ever calls it, and because it is write-only, a view cannot read it or hear about changes. The fix is for the handler to track the footer tap, using `HomeAnalyticsHelper.TrackNavFooter` with the tab name and `TrackingScreenName`, and then assign `CurrentTab`. That reuses the existing selection logic instead of repeating it in the handler. I also add a getter and raise `OnPropertyChanged()` after the field is updated. The page can then set the bottom bar's initial tab, follow later changes, and toggle the home tab view.

The class becomes partial so the constructor and the menu command can live in a second file. The now-unused `AppInbox` and `Logging` usings go away. One edge case is tapping the tab that is already current: analytics still fire, but the setter's early return means no property-changed event and no repeated select calls. Tests should check that a new tab raises `PropertyChanged` for `CurrentTab`, that re-selecting the same tab does not, and that each tab gets exactly one selected or unselected call.